The public interop interfaces, such as iCaptureSink, are declared inside the same files as the internal static classes that marshal them to native code. I want each public contract kept apart from its marshaling helper, so the interop surface is easier to find and review, with no change in behaviour.

Right now this file declares the public iCaptureSink interface in namespace Whisper. It covers shouldCancel, onNewText taking LiveCapturePointers, onVoiceActivity, latencyInfo, gpuUtilisation, transcribeTime and liveFilter. The internal CaptureSinkMarshal, which wraps managed sinks for native code, sits right after it. The game chat, text sink and factory files follow the same pattern. I'm taking the interface declaration out of this file and leaving only the marshaling class, so the interface can live in its own file. I prefer that to merging everything into a single large contracts file, because each type then stays easy to locate. LiveCapturePointers and LatencyInfo already get their own files in the same spirit.

The relocated interface has to stay in namespace Whisper with the same members, otherwise CaptureSinkMarshal and the implementers break. One thing to check is the liveFilter return type. The old declaration says LiveTokensFilter, while LiveCaptureVM implements it as returning iLiveTokensFilter, so the new declaration probably has to match the implementers. LiveCaptureVM also now names Whisper.LatencyInfo in full, probably to avoid an ambiguity with another type of that name, and it drops the unused Chatlog and Controls usings. A build should confirm that each interface is defined exactly once, and a live capture run should show that callbacks still reach the managed sink.